When creating a program shortcut fails partway, an empty link file is left behind in the shortcuts folder under the user's application data. That file shows up as a broken pinned entry. If shortcut creation fails, nothing should be left behind, and the program should simply stay unpinned rather than showing a dead item.

CreateShortcut builds a path under ApplicationData in Jalvaro\Shortcuts. It writes an empty file there so the shell can parse it as a link item. It then uses Shell32 to get the folder and link object, sets the target and icon, and saves. Everything sits inside a try with a bare catch that swallows all errors. If the Shell32 instance, NameSpace, the link lookup, SetIconLocation or Save throws after the empty file is written, that zero-byte file stays. It then probably appears as a broken pinned entry.

I'll record the path in a local declared before the try, and set it only after File.WriteAllBytes succeeds. That way a failure before the write, such as a bad directory or an exception while building the path, deletes nothing. This matters most when a valid shortcut already exists at that path. In the catch I delete the file only if the path was recorded, and wrap the delete in its own try/catch so cleanup can't throw out of a method that is meant to be silent. A failure after the write deletes the file whatever it held, so no pinned entry is left. A test should force a failure after the write and check that no file remains at the shortcut path. It should also check that a failure before the write leaves an existing file untouched.